Two spots carry more ceremony than they need. The download routine casts its response to the HTTP-specific type even though nothing HTTP-specific is read from it. The folder watcher wraps every anonymous handler in an explicit delegate constructor. I'd like both written in the plain, modern form so they are easier to read. Behaviour must stay exactly the same: downloads return the same bytes, and the watcher still reacts to changes, creations, deletions and renames, including under the old name.

In the download routine, `req` has its timeouts and a no-cache policy set. The response from `GetResponse()` is cast to `HttpWebResponse`, and the only thing the body uses is `GetResponseStream()`, which is copied into a `MemoryStream`. That member lives on the base `WebResponse`, so the cast adds nothing. Declaring `resp` as `WebResponse` keeps the `using` disposal, because `WebResponse` is disposable. It also avoids an invalid cast if the request ever resolves to a non-HTTP scheme. `ReadWriteTimeout` suggests `req` is probably typed as an HTTP request already, but I still need to check how it is created. Either way, nothing else in the block depends on the concrete response type.

In the watcher setup, `Changed`, `Created` and `Deleted` each wrap an anonymous method in `new FileSystemEventHandler(...)`, and `Renamed` wraps one in `new RenamedEventHandler(...)`. The compiler already converts an anonymous method with a matching signature to the event's delegate type. Assigning the anonymous method directly gives the same subscription with less noise. I'm keeping the `delegate (object s, ...)` form instead of moving to lambdas so the change stays small and matches the rest of the file. The handlers were never stored, so they could not be unsubscribed before and cannot be now. The rename handler still calls `AvaliarMudanca` for both `FullPath` and `OldFullPath`, which the comment there requires.

Nothing else needs to change. A test should confirm that a download still returns the full body. It should also confirm that the watcher still calls `AvaliarMudanca` on modify, create and delete, and twice on rename, once per name.